Test suites that load the plug-ins more than once in the same process leave earlier per-frame hidden objects alive, so they tick twice. Cleanup only removes one plug-in's object by name, and one spot even uses a misspelled name. All plug-ins' pulse objects should be cleared between loads.

Right now each Parte002 test class clears leftover objects by filtering Motor.Laco.Objetos() on a literal name. That is usually "VelveTra", but the finally block in Parte002Testes uses "VelveTro", which matches nothing. These objects are the per-frame pulses that each plug-in creates and marks DontDestroyOnLoad. Because the scene is shared across the "cena" collection, a second Anfitriao.Carregar call adds new pulses beside the old ones. Then everything runs twice, and in the case the tests note, a key gets read twice. Other plug-ins' pulses, which I believe are "RaldeVel" and "BelreZa", are never cleared at all.

I plan to put the list of names in one shared predicate, Cena.Pulso, and have every cleanup use it. That removes both the typo and the gap in coverage. Parte001Testes and Parte003Testes also load plug-ins, so they need the same cleanup before Carregar. The tests should show that loading twice does not duplicate per-frame behaviour.